Opening a database object from a data connection node goes through a MySQL-specific resource alias and a designer-oriented document helper. This generic DbTools code should open the object in the standard viewer for the described object and draw its strings from the general DbTools resources, not the MySQL ones.

Right now the file aliases SR to JallaRel.DbTools.MySql.SRDescriptions. That ties a class in the general JallaRel.DbTools namespace to one provider's string resources. OpenDbObjectEditor describes the object through DataConnectionSupport.DescribeDatabaseObject and then passes it to DocumentUtils.DesignDatabaseObject, which opens it in design mode. I will point the alias at JallaRel.DbTools.SR and call DocumentUtils.ShowDbObject, the generic display path, with the same null owner and dbObject.

I am keeping the alias name SR so the existing SR.* references stay unchanged. That only works if every key they use also exists in JallaRel.DbTools.SR. I still need to check that, or the build breaks. I am also adding System.Data.Common, probably for DbConnection or DbException types used elsewhere in this file. A test should confirm that opening an object from a connection node calls ShowDbObject with the described object, and that the strings resolve from the general resources.